The interface methods in the oracle.jdbc interop layer have parameters named param0, param1 and so on. That tells callers nothing in IntelliSense or in the docs. The parameters should carry names that describe what each argument means, for example the column index. The signatures and behaviour must not change.

In this interface, getAttributeJavaName, getOracleColumnClassName and isInherited each take one int named param0. By the doc comment's own wording, the type-level method takes no index, which means these three are per-attribute lookups keyed by an index. I'll name that argument column. That follows the usual JDBC metadata convention and matches how the sibling interfaces are being treated: putDescriptor and getDescriptor get sqlName and descriptor, trace gets message, and classForNameAndSchema gets name and schemaName.

The rename only affects the metadata, not the binary contract. Types, order and the JavaThrownExceptions attributes stay exactly as they are, so existing callers and implementers keep compiling. The one risk is C# named arguments. Any caller that writes param0: would break, so I should search the project for that pattern. Implementing classes can keep their own parameter names, but aligning them would be cleaner, and they still need a look. A build of the whole solution is the meaningful check. Beyond that, a reflection test could assert that the parameter names match.